The window and message box captions ("Quaderno Elettronico Firma" and "Quaderno Elettronico Firma Errore!") are typed out by hand in many places across the app. Renaming or correcting them means hunting down every copy. They should be defined once and stay consistent everywhere.

In this signature form, the constructor sets Text to the literal "Quaderno Elettronico Firma". When tablet.serialConnect or usbConnect returns a nonzero esito.value, the error MessageBox uses "Quaderno Elettronico Firma Errore!". The same two strings recur in the WPF message boxes in other parts of the app. There they cover device pairing, certificate and tablet detection, the preview fallback and the licence/path checks. Because each is a copy, a change to the product name can easily miss one. I'll put two shared values on App, infoCaption and errCaption, and point every caption at them.

A resource file would also work, but App already holds shared state such as fileDispositivo and config. Two static fields there are the lightest fit, and both the WinForms and WPF calls can reach them. The fields must hold exactly the current texts, so what users see does not change. One box with an Error icon keeps the plain caption, and the new fields keep that as it is. A check should confirm that no hardcoded caption literal is left and that both values still match the old strings.